The minimum allowed nominal temperature is derived from the saturation temperature at the nominal pressure. When that pressure is at or above the fluid's critical pressure, the bound is wrong, so valid supercritical inputs get rejected or checked against nonsense. The lower limit must stay sound there.

Right now `check.TnomValidation.MinValue1` is set to `Tsat(Math.Max(this.pnom, 12.0))`. The pressure check in the same branch already allows a second range, from `1.025 * this.pc` up to 6170, so supercritical nominal pressures are expected. But the saturation curve ends at the critical point. Above `pc`, `Tsat` is probably extrapolating or returning something meaningless, and that value becomes the temperature floor. The 12.0 floor on pressure only guards the low end, not the high end.

I want a helper, `TsatMin`, that takes the pressure and `this.pc`. It keeps today's result below critical and gives a sensible bound at or above `pc`, probably tied to the critical temperature. I'm not patching `Tsat` itself, because other callers probably rely on its plain meaning. I'm not clamping inline with `Math.Min(pnom, pc)` either, because near-critical behaviour deserves one named place. `MaxValue1`, which uses `Math.Min(1562.0, this.tMaxDippr)`, stays untouched. Tests should pin three cases: a subcritical pressure, where the bound is unchanged; a pressure exactly at `pc`; and one well above it, where the bound is finite and below `MaxValue1`.